Two player interactions only work when tests drive them by hand, not from the keyboard. Holding the grab key while walking into a pullable block should take hold of it and drag it along as the player moves. Releasing the key should let go: the player goes back to walking and the block is left kinematic. Likewise, pressing the action key near a ball should lift it, and the next press should throw it forward. Until these paths work from real input, the puzzles built on them cannot be played, so end-to-end tests must cover both.

Today the pull controller never takes over from player input. When the sensor reports a pullable, CordyPull sets up the target and enables the PullHook, but nothing requests the controller. FixedUpdateController never checks whether the grab button is still held. ClearPullTarget is an empty method, so leaving the pull state never detaches the target. On the lift side, CordyInput's action button reaches ThrowCord when there is a best touch target, but it has no branch that throws an object already being held. The lift-then-throw sequence therefore has no way to finish from the keyboard.

I'm fixing this in the input-driven paths. In OnSensorEnterOrStay, when the grab button is held, CordyPull requests itself as controller. In FixedUpdateController, if grab is no longer held, it requests controller_walk. ClearPullTarget detaches and nulls mPullTarget, and the exit path calls it after disabling the hook. I'm not making the grab toggle on press, because "hold to pull, release to let go" matches how ButtonStay is already read. In CordyInput I'm adding a branch ahead of ThrowCord: if there is a thrower and LiftingSomething is true, call ThrowHeldObject. Otherwise the second press would just retarget the cord.

Edge cases: ClearPullTarget must tolerate a null target, because the exit path may run without a target. Detaching is probably what makes the block kinematic again, which still needs a look in PullableBlock. The tests should check four things. The controller becomes CordyPull while grab and right are held. The block moves past x = 2. Within a few frames of releasing, the controller is controller_walk again and block.body.isKinematic is true. Press, release, press lifts the ball and then throws it beyond x = 3.